The expression parser misbehaves on several ordinary inputs. Array values are reported as variants and null values as variant arrays. An expression ending in a less-than or greater-than operator can fail with an index error. Trailing spaces add a spurious empty word. A doubled quote right before the closing quote hides the end of a string literal. All of these should parse correctly.

IsVarArrayValue currently tests for null and IsVariantValue tests for Array, so the two answers are swapped. Exchanging the bodies fixes both. The operator scan in ReadWord advances past a LessChar or GreaterChar only when i < l. It then reads s[i] without checking again, so an operator at the very end reads one past the string. I am adding the same i < l guard to the follow-up comparison. That keeps the existing structure and avoids restructuring the loop. In the string-literal check, a quote followed by another quote counts as an escaped pair whenever i + 1 < l. When that pair is the last two characters, the second quote is the closing one, yet it gets consumed. Requiring i + 2 < l leaves room for a closing quote after the pair.

In the word loop, trailing spaces make ReadWord return an empty string, which currently falls through to the constant or identifier handling. Skipping empty words with continue is the least invasive fix. It only works if ReadWord always advances StartPos, and that still needs a look to rule out an endless loop. Tests should cover "a <" and "a >" at the end, input with trailing blanks, a literal ending in an escaped quote just before the closer, and both predicates on null and on an array.